The ResourceEnvironment members are spelled differently across the add-ins. The classroom value appears as CLASSROOM in some places and classroom in others. The teach-center value appears as Teach and TeacherCenter, and the prepare value as Preparation and Prepare. This makes environment checks hard to read and easy to get wrong. Every add-in, including the mind-map service, should use one consistent spelling per environment, such as Classroom. Classroom-specific behaviour should stay exactly as it is now.

This service checks ContextService.AddInDataCtx.Environment against ResourceEnvironment.CLASSROOM in four places:
- when deciding whether to read scheduleId from the logged-in user;
- twice after publishing or creating a task, to load it into the teach center through ITeachCenterService (a missing service still counts as success);
- when defaulting courseTask.timeActivity to "1" with a begin time from ReleaseControlHelp.GetNowTime.

The logic is fine. The problem is the name. The enum is being settled on Pascal-case members (Classroom, TeachCenter, PrepareCenter), and every caller has to follow.

I could keep CLASSROOM as an alias of Classroom so callers don't break. I'm not doing that because it keeps the very drift we want to remove, and the other add-ins already have their lowercase and variant spellings rewritten the same way. So this file only renames references. No condition or branch body changes, and the schedule id stays an empty string outside the classroom.

Several old names now collapse into one. Teach and TeacherCenter both become TeachCenter, and Preparation and Prepare both become PrepareCenter. That is probably right, since each pair seems to mean the same environment. Still, I should confirm that no caller relied on them being distinct values. COURSEWARE_CREATION keeps its spelling for now.

I also need to check two more things:
- whether any environment value is stored, configured or serialized by name, because string forms would change with the rename;
- the remaining unchanged projects, which need their references updated so the solution builds.

A test should set the environment to Classroom and confirm three things: scheduleId is taken from UserInfo, timeActivity defaults to "1", and a task is still loaded into the teach center. It should also confirm that a non-classroom environment leaves scheduleId empty.